A naming cleanup renames method parameters across the project, such as those of the content-adjustment helpers. Call sites that pass arguments by parameter name then stop compiling. The Loid case in the XML element reader must keep writing the object while preserving its change flags.

When the reader meets the Loid element, it sets Loid to null for an empty value and otherwise to a new Guid. It then calls WriteToDatabase with the named argument keepChangesFlag: true, so the object is stored right away and its change flags stay as they are. That named argument ties this call site to the parameter's current name. The rename pass, seen in AdjustContentInFolder and AdjustContentInFile where existingContent becomes oldContent, probably reaches WriteToDatabase as well, and I still need to confirm that. Passing true by position removes the dependency on the name. That is simpler than chasing the new name here and in every later rename.

The risk with a positional argument is that it binds to the wrong parameter. So I need to check that the first parameter of WriteToDatabase, in every overload, is the keep-changes flag and not some other bool. The Guid parsing and the empty-value handling are untouched. A test should read an element sequence that includes Loid. It should then assert that the object is written at that point with its change flags kept, and that elements after Loid are only assigned in memory.